Opening the declaration-data form today means passing the taxpayer ID and name at every call site, even when they should come from the logged-in user. Callers want to open it with just type and date range, or with a chosen ID, and have the rest fall back to the current user.

Right now the form has two constructors: a parameterless one and one that takes type, ks, js, nsrsb and mc. The five-argument one trims type and stores the values in its fields, including nsrmc. Every caller has to fetch UserInfo.str_nsrsbm and UserInfo.str_nsrmc itself, which repeats code and risks mismatched values. The form is also being renamed to Frm_SBSJ_1, and its designer partial has to be renamed with it. Separately, a delegate file moves from the Data_Port.BL namespace into EvnoVik.BL and gains a string-valued progress callback.

I'll add three- and four-argument overloads that chain through this(...) to the full constructor, supplying UserInfo values for whatever is left out. That keeps all setup in one place, unlike copying the body or using optional parameters. One thing to keep in mind: UserInfo is read when the form is built, so the user must already be logged in by then. Every call site that refers to Frm_SBSJ still needs updating, and so does every file that imports Data_Port.BL. A test should check that each overload sets the same fields as the full constructor given the same values.